The Sobel-edge circle Hough test detects only a tiny disk of radius 10 in a square 60×60 image. That is too coarse to check the detected center and radius reliably. It also cannot catch width/height mixups. The test should use a larger circle in a non-square image.

Today the test for CFviCircleHoughSobelEdge draws a filled disk centred at (30, 25) with radius 10 in a 60×60 UC8 image. It sets EdgeThreshold to 20 and RadiusMin/RadiusMax to 6 and 14, then asserts Center.X of 30 and Radius of 10 at zero decimal places. A rasterised disk that small has few edge pixels, and its Sobel gradient directions are heavily quantised. The votes therefore spread, and an exact-to-the-pixel assertion becomes fragile. Loosening the tolerance would be the easy fix, but it would weaken what the test proves. So I keep the precision and give the detector a better-posed input instead.

I will use a disk of radius 30 centred at (40, 37), which is r² ≤ 900, in a 90×80 image, with a search range of 20 to 40. The disk spans x 10–70 and y 7–67, so it stays inside the image with room for the 3×3 Sobel border. The width and height now differ, so an index or stride confusion between them should show up as a wrong center. RadiusMax of 40 reaches past the top image edge from the center, so the detector must handle candidates that fall outside the image without failing. The test still requires at least one result, with Center.X at 40 and Radius at 30.